The command-line phone player is missing two things the app now needs. First, there is no way to steer the path-following game: nothing sets the phone's tilt, so it cannot be held at an angle or laid flat. Users should be able to type `tilt DEGREES` or `tilt flat`. Second, the printed screen shows only the app's own view. A web page the app opens on top, or a feedback e-mail it hands to the composer, goes unseen. Both should appear in the screen text so a person or script can tell what happened. The leftover `dbg` command should also go.

Today Run maps each stdin command to an input: tap and type act on named widgets, touch taps the screen centre, back presses Escape. There is also a "dbg" case that dumps positions and panel clip data for a named object. It is a debugging aid with nothing to do with the documented commands, so I'm dropping it. The screen text then lists only the title and the visible labels of the app's own view. The new game engine is handed the acceleration on every frame update and derives its angle as atan2(x, -y) in degrees. It treats the tilt as invalid when the in-plane part of gravity is below 0.5. The player has no way to set that vector, so the game can't be driven from the prompt.

For tilt I want the angle to be easy to type, so the argument is degrees clockwise from upright. I turn it into gravity (sin a, -cos a, 0). Fed back through the engine's atan2(x, -y), that returns the same angle. "flat" gives (0, 0, -1), the phone lying on its back. Its in-plane magnitude is zero, well under the threshold, so it exercises the invalid-tilt path. I parse with the invariant culture so "12.5" works whatever the locale. A non-numeric argument other than "flat" will throw from double.Parse, and how the input loop handles that probably needs a look. The usage string and header comment have to mention the new command.

For overlays, UniWebView.Live already exposes Showing, url and Html, as the web tests rely on. For each showing view I print its url and the page's title, pulled from Html with a case-insensitive, single-line regex. Html can be null while the page is still loading, so I fall back to an empty string. A mail composer has no on-screen state. EmailComposer.Opened is a growing, shared list of records shaped like "mail(to, subject, text, html|text)". To show only the mails opened by the latest command, I note the list's count at the start of Run and later print everything after that index. Both reads happen under a lock on the list, since it is shared. For each record I strip the "mail(" prefix and split on ", " into at most three parts, then print the recipient and subject. A subject that itself contains ", " would be cut short, which is acceptable for a one-line summary. I guard against a record with no second field.

Printing overlays after the app's lines, rather than trying to hide the app underneath, keeps the output simple. It still makes clear what sits on top.

Tests should pin down a few things. Tilt at a given angle reaches the engine as that same angle, and "flat" reads as invalid. A served page shows its title line while open and is gone after back. A feedback tap prints exactly one mail line, and the next command doesn't repeat it.